The command's update handler crashes when its two selected objects are not both planar faces inside components. If a face sits directly in the document with no owning component, or a selection is not a face, or a face is not planar, it throws. The offset lists can also end up empty. It should quietly do nothing in those cases and not fail.

Today OnUpdate takes the first two selected objects and reads GetAncestor<IComponent>() for each, then dereferences Master.Placement right away. A face that lives at the root of the document has no component ancestor, so this throws. The code then casts both selections to IDesignFace and uses them without a null check. Further down it reads altabforward[0] and altab[0] after reversing those lists, but nothing guarantees they have any entries. For a root-level face I fall back to Matrix.Identity as the placement. That seems the right meaning, since there is no component transform to apply. A non-face selection gets an early return. So does a face whose Shape.GetGeometry<Plane>() is null, because the rest of the logic probably assumes planar profiles. I return before indexing if either offset list is empty.

Early returns fit an OnUpdate handler better than surfacing errors. The method probably runs often. I still need to check whether designBody1/designBody2 from profil.Parent can be null, and whether the code later assumes the component is non-null. Tests should cover a root-level planar face pair, a non-face selection, a cylindrical face, and a geometry that yields empty offset lists. None of these should throw.